In the user administration window, the sites ticked for a user are not written back to the server, so site access has to be fixed elsewhere. The rights tree also does not reliably show the right rights for the selected user: his stored rights when "use specific rights" is checked, otherwise the defaults of the chosen group. And when an administrator changes his own rights, the running program keeps the old ones until the next login. Saving a user should persist his sites and rights, and apply them at once to the signed-in user.

The window already loads each user's sites through SetCurrentSiteByUser into the shared DataSetAllSiteByUser set, and it shows them as checks in cklbSite. It also holds currentUserRight and userRightList, which drive the rights tree, and rblUserGroup with ckbUseSpecRights. Two things are missing. Nothing turns the state of the checks back into UserBySite rows. Nothing rebuilds the rights objects from the current row's UserRight rows and group. The rights that the application itself holds (iApplication.GetUserRight() plus currentUserRightList) are also never refreshed after a save.

For the rights tree, I want one routine. It takes the current row's fUserId and selects that user's rows from DataSetUserRight. It copies them into a typed UserRightRow array and hands that array, the specific-rights flag and the group byte to currentUserRight and to every entry in userRightList. It stops at the first failure and finishes with UpdateSelectedNode. It must skip the rights objects when the view has no rows, because Current would throw then. A second, smaller routine passes the saved user row to the application's rights objects. The caller should probably only invoke it when the saved user is the logged-in one. That choice belongs where the save is wired, and I still need to check there.

Site saving follows the checks one by one. A checked site with no existing row gets one new row. An unchecked site has every matching row deleted. A checked site that already has a row is left alone, so saving twice does not duplicate anything. Then the set goes to the server through m_remoteLib.UpdateDataSet. The obvious alternative is to delete all of the user's rows and re-add the checked ones. I avoid that because it churns rows on every save for no gain.

The catch is the user id. For a new user, fUserId is only real once the server has stored the row. The shared SaveDS in the toolbar base currently calls the window's SaveDS before UpdateDataSet. That order would write UserBySite rows against a temporary id. So the base SaveDS must run the server update first and the window's save second, and its doc comment must say so. I also need to hook these routines into the window's save handler and into the events for row changes, group changes and the specific-rights checkbox. Those hooks are not part of this file's new helpers.

Tests should pin down several things. After saving a newly created user with two checked sites, there are exactly two UserBySite rows under the id the server assigned. A second save adds nothing. Unchecking a site removes its row. With "use specific rights" off, the tree shows the group's defaults. With it on, it shows the stored rows. Saving one's own user changes the rights the application reports without logging in again.